The booking-file wrapper's TicketIssue property always returns a wrapper object, even when the booking file has no ticket issue. Callers cannot use a null check to tell whether a ticket was issued. The property should return null when no ticket issue exists.

Right now TicketIssue builds a new BookingFileTicketIssueWrapper on every access and passes bookingFile.TicketIssue straight in. That happens even when the value is null, and the doc comment says so outright. A caller that checks the property for null always gets a non-null object. Using that object probably fails later, or quietly returns defaults, once the wrapper reaches into its null inner object. The fix is to check bookingFile.TicketIssue first: return null when it is null, otherwise wrap it.

Another option is to make BookingFileTicketIssueWrapper handle a null inner object itself. That would still hide the absence from callers, so I'm not doing it. A fresh wrapper is still created on each access, and I'm leaving that alone. The doc comment needs updating to describe the null case. Existing callers that relied on always getting a non-null wrapper still need a check, because they may now hit null. Tests should confirm that TicketIssue is null when the underlying ticket issue is null, and non-null and wrapping the same data when it exists.